The data editor control has built up a layer of thin private wrappers that only forward to another member, for example GetColumnsInfo, HasCustomFilter, StopFetch, Begin and GetFetchConnection. They add indirection and duplicate names for the same thing. Remove them and call the real members directly, with no change in behaviour.

Each of these wrappers forwards straight to one member. GetColumnsInfo returns GetColumnInfos. HasCustomFilter and HasCustomSorting return HasActiveFilter and HasSorting, and HasActiveSort also returns HasSorting. StopFetch calls AbortFetch. Begin ignores its bool and calls ExecuteWhenReady with true. Others forward the same way: GetFetchConnection, GetMainTable, IsRefreshCommandEnabled, CanUsePaginalMode, InternalPaginalModeChanged and Options_OptionsChanged. Readers have to chase the names to find they do nothing. RequiresGridWrapper is a real predicate, so I keep it and have it read HasActiveFilter || HasSorting directly.

In this file I replace GetColumnsInfo with GetColumnInfos, the binding condition with HasActiveFilter and HasSorting, and StopFetch(true) with AbortFetch(true). In the binding condition, && binds tighter than ||, so the grouping stays as it is. Callers in the partial files change the same way. Begin becomes ExecuteWhenReady(…, true), which keeps the literal true it already forwarded. The event subscription and unsubscription both switch to OptionsChanged. They have to match, or the handler would never be detached. A clean build is the main check. Beyond that, a test should pin that filtering or sorting in client mode still binds the wrapper and that stopping a fetch still moves to the last visible row.